When the host builds the player panels, each seat's offline marker, speaking indicator and two hero-skill hints show up at once, though no one is offline, speaking or using a skill. A fresh table should start with these hidden on every seat, so players don't see misleading status.

Inside the loop that builds each Cita_PanelPlayer, I add the panel to players and set up its twelve build-card slots. The child objects offLine, imageSpeakStatus, heroSkill1Hint and heroSkill2Hint keep whatever active state they are given at creation, and probably nothing in the panel turns them off before game code decides to show them. So they appear the moment the seat is built. The fix belongs at build time, in that same loop, next to the other setup. It should not go into the game logic. For each panel I look up those four children by name under the panel's transform and deactivate them. Whatever later shows them for a disconnect, voice or skill event stays as it is.

Find returns null if a child is missing. That would throw here, which I accept, because a missing child means the panel layout is broken. The test should check that, after the players are seated and named, none of the four flags is in Play.Shown for PanelPlayer0 through PanelPlayer6.